The app state exposes the project name under two opaque aliases, `asg` and `ash`, and the description under a third, `asi`. Callers use them interchangeably, so it is hard to tell that the open-project check, the window title, the status line and the database path all read the same value. Callers should use the readable properties for these values, and the aliases should go away.

In `AppState`, `asg` and `ash` both read and write `projectName`, and `asi` reads and writes `description`. `ProjectName` is the readable property for the name and `Description` for the description. In this form, `OpenProject` checks `asg != ""` to decide whether a project is open. After loading, it builds the status text from `ash` and the title from `asg`. The closing handler checks `asg` before calling `ProjectDatabase.CreateSchema()`. The reset code blanks all three aliases. Because the two name aliases share one field, the reset sets `projectName` to empty twice. A reader could easily think the title and the database path come from different state.

I will switch every caller to `ProjectName` and `Description` and delete the aliases. I prefer that to keeping them as forwarding wrappers, because deleting them makes the compiler flag any caller I miss. Other code uses them too: `HistoryDatabase` builds its connection string from `ash`, and `ReportBuilder` fills a report token from `asg`. Both need the same rename, and I should search for any remaining uses. Behaviour should not change. A test should confirm that an empty `ProjectName` still means no project is open. It should also check that after a reset both `ProjectName` and `Description` are empty. Finally, the title, the status path and the history database path should all come from the same name.